The Twitch arena test in the misc jobs tests is hard to read. Nearly every GameSparks type is written with its full namespace, and a small generic helper that waits for a backend message is used only once, so a reader has to jump around to follow the matchmaking flow. I want the test to read top to bottom as one straight sequence. It should keep doing the same work: log in, pick strikers, find a match, wait for bob's script message, connect the RT link and check the server handshake. It should not lose any of its waiting or assertions.

Right now `MiscJobsTwitchArenaTests` holds a private static generic `Got<T>` that takes a `GameSparks.Backend.Client`. It spins `EngineLoop.RunUntil` for up to 5 seconds until an instance of `T` shows up in `c.Received`, asserts that it did, removes it from `Received`, and returns it. The test calls it once, for the `ScriptMessage` that bob gets after his `FindMatch` event, and keeps only its `Data` as a `GSData`. Around that call, every request, client and data type is spelled out in full, such as `GameSparks.Api.Requests.LogEventRequest`, `GameSparks.Core.GSRequestData` and `GameSparks.Backend.RTSession`. That is what makes the lines long and noisy.

There is no functional bug here. The problem is readability. A generic helper with a single caller adds indirection without saving anything, so I'll inline the wait and drop the helper. Before I delete it I need to search the class for other uses of `Got`. If anything else calls it, removing it won't compile. I'm fairly sure this is the only caller, but I'll confirm.

For the names, I'll add using directives for `GameSparks`, `GameSparks.Api.Requests` and `GameSparks.Core`. Those let me write `Backend.Client`, `AuthenticationRequest`, `LogEventRequest` and `GSRequestData` directly. I'll deliberately keep `GameSparks.Api.Messages.ScriptMessage`, `GameSparks.Api.Responses.FindMatchResponse` and `GameSparks.RT.RTData` fully qualified rather than importing those namespaces too. FindMatchResponse and RTData are each used only once and ScriptMessage only twice, and pulling in more namespaces across the whole file makes ambiguous short names more likely. `Backend` is the name I'm most wary of: if any other imported namespace or a project type also has a `Backend`, the short form will stop resolving. That needs a quick compile check across the file, not just this test. The new directives also apply to the other test classes in the file, so they need to build cleanly as well.

Inlining changes the shape of one variable. I'll declare `ScriptMessage found = null`, assign it inside the `RunUntil` lambda with the same `OfType<ScriptMessage>().FirstOrDefault()` query and the same 5-second limit, and assert the result. Since `found` is now the message and not its data, the port, host, token and matchID lookups go through `found.Data`. The `GetDouble("port").Value` and `GetString` calls stay the same, so `FindMatchResponse` is built exactly as before and `Backend.SessionOf` still gets the same matchID.

One behaviour does change. `Got` removed the message from `bob.Received`, and the inline version leaves it there. I need to check whether anything later in this test looks for a `ScriptMessage` in bob's `Received`. If it does, it would now find this stale match-found message first and could pass or fail for the wrong reason. In that case I'd need to remove the message explicitly. From what follows the connect, the later waits look at `session.ServerReceived`, not at bob's client queue, so leaving the message in place is probably harmless. I still want to read the rest of the test to be sure.

The test itself stays the same check it already is. It has to keep proving that bob's `FindMatch` leads to a `ScriptMessage` within 5 seconds, and that the RT link built from its port, host and token connects. It also has to keep proving that the session sees `MESSAGE_SERVER_CLIENT_READY` and then `MESSAGE_SERVER_START_COUNTDOWN_READY` within their limits. The way to verify the change is that the test compiles and passes unchanged, with every assertion and timeout still in place.